The DSA helper's Base64 methods, CreateSignatureUsingBase64 and VerifySignatureUsingBase64, don't work for ordinary strings: DSA expects a 20-byte SHA1 digest, not arbitrary-length text. Signing and verifying any string of any length, in the configured Encoding, should round-trip reliably.

Right now CreateSignatureUsingBase64 encodes the input with this.Encoding and passes those raw bytes straight to CreateSignature. VerifySignatureUsingBase64 does the same before calling VerifySignature. DSA signs a 20-byte SHA1 digest. Text whose encoded length is anything else is probably rejected by the underlying provider. So the string overloads only work by accident.

The simplest fix is to digest the encoded text with HashManager.HashBytes(HashAlgorithmType.SHA1, ...) in both methods before handing it on. I'm choosing this over changing CreateSignature and VerifySignature, because the byte-array methods still need a look and their contract should stay as it is. Both paths must use the identical digest, or verification breaks. A test should round-trip empty, short, long and non-ASCII strings. It should also check that altered text or an altered signature fails to verify.